When a level starts with more than one player, only the highest-numbered joined player is moved to their start point. Everyone else stays wherever they were at the end of the last level or session. In a two-player game, for example, player 1 is never reset. Every joined player should be placed at their own start position whenever a level begins, so co-op games start cleanly.

Today the code places the players during the level start sequences here, both the one that plays SONGstreets and the one that plays FXak47[1]. It uses four checks of the form manager.playersJoined == N. Each check matches a single exact count, so only the player whose number equals playersJoined gets a position. Player 1 is set to (0, 0, 50) only in a one-player game. With two players, only player2 goes to (10, 0, 30), and player1 keeps its old position. The intent is clearly for each joined player to have a start point.

The fix is to turn each check into playersJoined >= N. The order and the coordinates stay exactly as they are, and each player at or below the joined count gets its slot. I could rewrite this as a loop or a switch, but the players are separate fields, so four cumulative checks are the smallest change and read clearly. With one player, only player1 is placed, which matches the current behaviour. With four players, all four are placed. The camera setup and gameStart = 0 stay as they are.

The same == pattern also sits in the continue and new-game paths of another file, which use start positions at z 30 and 20. It needs the same cumulative fix so the behaviour is consistent. A test should start a two-player game, or continue one from a save, and assert that both player1 and player2 end up at their expected start positions, not just the higher-numbered one.